The scroll area's debug overlay, which prints the area height and scroll position beside the control, calls the text-drawing helper without a colour. That no longer fits the drawing API. The overlay should keep drawing as before, in white, and the project should build.

Right now `DrawDebug` writes two labels to the right of `scrollAreaRect`: the height at `scrollAreaRect.Y` and `scrollPositionRect.Y` 30 pixels lower. Both calls pass only the text and a position to `game.DrawString`. The drawing helpers are probably moving to explicit arguments. Other call sites across the project now pass `Color.White` to `DrawGUITexture` and `DrawFrame`, and `SpriteEffects.None` to sprite draws. So this call no longer matches the signature and needs a colour.

I'll pass `Color.White` explicitly and leave the text and positions alone. I could bring back a default colour or an overload on `BaseGame` instead. That would quietly undo the point of requiring the colour, and it would differ from how the other call sites are handled. I still need to confirm that white was the old implicit colour so the overlay looks the same. A test only needs to confirm that the file compiles and that both labels still render at the same offsets.